When the pre-match ceremony finishes by itself, without the player pressing skip, the game does not move cleanly into play. The ceremony camera stays on, the gameplay cameras and in-game HUD (joystick, scoreboard, radar, team stats) are not restored, and players and the ball are not placed in their starting positions. The natural end of the ceremony should leave the game in the same ready-to-play state that skipping does.

In this coroutine branch the ceremony waits two seconds, then hides `vsInfo_` and `vsBallerList_`, and that is all it does. It never turns off `cam[2]`, never calls `switchCameras.activeOrInactiveCamera(true)` on the core game manager, and never resets the ballers or the football. The gameplay UI entries in `UIInfos_` stay hidden, and `skipButton_` remains visible. The match therefore starts with the wrong camera, no HUD, and players wherever the ceremony left them. The skip path probably already does this teardown, so I'll check it and make this branch match it.

In this branch I'll disable `cam[2]`, re-enable the gameplay cameras, and call `resetBallerPos()`. Then I'll walk `UIInfos_` and reactivate only the named gameplay panels: PRIVORAJoystickButtons, PRIVORAScoreBoard, Other3D, PRIVORARadarPanel and PRIVORATeamStatisticData. Null entries get skipped. After that I'll hide the skip button, put the ball at (0, 0.11, 0), destroy the vs objects, and deactivate this component's GameObject. Duplicating the teardown is simpler here than pulling out a shared method. A test should let the ceremony run to the end without skipping, then check that the camera, HUD, ball position and skip button all match the skip outcome.